In the order query, picking a date range misses orders placed during the last selected day, so querying a single day finds nothing. And when a query returns no orders, the per-package counts and totals still show the previous query's numbers. The end day should count in full, and an empty result should show zeros.

The date filter builds Access literals from ToShortDateString, which drops the time of day. The upper bound `sales_orderinfo_date <= #end#` therefore means midnight at the start of the end day, and orders stamped later that day fall outside the range. I will keep the whole-day literals and make the bound `< #end+1#` using `dtpTo.Value.AddDays(1)`. That includes the whole end day without writing out times. The other date-filtered queries probably need the same fix.

When `lvDetails` is empty, the else branch still calls CalcTotalPrice. But that method only does anything when `lvDetails` has rows, so `lvLq` keeps its old counts and totals. The zeroing it does for each type is right, so I will guard on `lvLq` instead. With no orders, every priced package then resets to zero. A test should show that a range ending on the order's day finds the order and gives the right total, and that a narrower range shows the "没有对应数据！" message, zeros in the count and total columns, and "总价格：0".